The beam strength-check (梁强条) review treats every successful answer as void. Its service reports success as errorcode -1, like the review-record and upload answers, so the window shows a void message instead of the results. Positions written as "(x,y)" are also dropped, so those findings cannot be located on the drawing. Successful LQT answers should read as valid, and both "x,y" and "(x,y)" positions should parse. Separately, each review window repeats the same usage-permission query; that should live once in the shared window base, with each window naming its own product.

StructureCheckAnswer holds the rules the structure review windows follow without touching the UI. ReadLQT deserializes an LQTCheckRoot and copies root.errorcode straight into code. VoidMessage then treats anything other than 200 as a void review. The LQT-style answers use -1 for success, the same as the review-record and upload answers. So a perfectly good strength-check result gets reported as invalid. That mismatch is the whole cause of the LQT bug.

I could teach VoidMessage that -1 also means success. But it is shared by every reader, and for the other answers -1 would mean something different or nothing at all. It is cleaner to normalise at the point of reading. ReadLQT maps -1 to 200 and passes every other errorcode through unchanged, so the existing void texts still apply. I want a short comment there explaining why, because the translation is not obvious from the code.

ParsePoints splits each string on | or ;, then splits each segment on a comma. A segment like "(12.5,30)" fails: the first half keeps a leading parenthesis and double.TryParse rejects it, so the point is silently skipped. I will trim whitespace and any surrounding parentheses from each segment before splitting. Malformed segments are still skipped, and plain "x,y" input behaves exactly as before. One case to watch is unbalanced or missing parentheses, such as "(1,2" or "1,2)". Trimming each end on its own handles both. Text like "((1,2))" would also lose all its parentheses, and I think that is acceptable. The doc comment should name both accepted forms.

The permission reading is the structural part. PowerCode here is a static helper that turns a CheckUserPowerInfoRet into the window's powerCode, expiry days and unbind count. The architecture fire-check view has its own CheckUserPowerInfo, QueryUserPower and power fields, with the product id hard-coded. I am moving the query, the interpretation and the fields into the BaseClass window, the fields as protected members. A virtual SkuId defaults to the beam reinforcement product, and each window overrides it when it reviews something else. Once that exists, StructureCheckAnswer.PowerCode has no caller, so it goes, along with its using-dependent tests. The fire-check view drops its copies and its now-unused usings. Its parameterless constructor also goes away, so I still need to check where InitializeComponent ends up there. The structure windows should be checked for calls to the static PowerCode and switched to the base method.

ReadBan, the board-reinforcement reader, also leaves this class. The board review probably reads its answer elsewhere, or no longer goes through this path. Before deleting it I need to confirm nothing still calls it, and that the BanCheckAPI model's other users stay consistent. The class summary should then list only beam strength, beam section and wall-column.

For tests, the PowerCode theory is removed along with the method. The LQT test should pin that errorcode -1 comes back as code 200 and that a non-success errorcode is kept as is. It should also check that VoidMessage on the mapped result is null. ParsePoints needs cases for "(x,y)", mixed "(x1,y1)|x2,y2", padding spaces and a garbage segment that is skipped, with invariant-culture decimals like 300.5 read exactly.